When a player sends an attack from the world map and picks a hero in the march dialog, the march reaches the server without that hero leading it. The attack request names its hero in a different place than other marches do, so today the choice is lost. An attack should be led by the chosen hero, as every other march is.

The test I want taps Corvin's city at (299, 301), opens MarchSelect, picks the hero in the "1_d_select_hero_list_item" slot with Bran listed, sends ten Militia, and closes the dialog. It then reads the last entry of the server's "svr_action_list" and checks two things. The march's "basic" field at index 11 should be 3, the attack type as far as I can tell. Its "param" field at index 0 should be 1, the hero. Other march types already carry their hero, probably because the server reads it from one shared spot in the request. The attack request puts the hero id somewhere else, so the server never sees it and probably records no hero.

The fix belongs where the fake server turns a march request into an action. For attacks it should read the hero from the attack request's own field, and for other marches it should keep reading the usual spot. I still need to check which field that is. I prefer this to making the client send attacks in the common format, since the test should match what the real client sends. The scout and reinforcement tests that follow should keep passing unchanged.